On the box (Caixa) screen, scanning a package label only checks that the package belongs to the box's product. A matching package is never linked to the box and never appears in the box's list. Documents, by contrast, are linked and listed. Scanning a package label before a box is generated, or scanning an unknown package or document code, should be refused with the usual error message, not fail. Packages should be handled like documents, because a box's contents are otherwise incomplete and operators cannot tell that a package was accepted.

Right now, when the scanned input is a package label (`Etiqueta.Pacote`), the code loads the grouper with `_agrupadorService.CapturarAgrupador` and compares its `CO_PRODUTO` with `item.CO_SEQ_PRODUTO`. On a mismatch it publishes `ERRO_007`; on a match it just returns. Nothing links the package to the box and nothing is added to `_ContainerCaixa`, so the operator gets no sign that the scan took effect. There are also two null problems. `item` is dereferenced without a check, though the document branch's comment says there is no item before a box is generated. `agrupador` is dereferenced even when the code matches no grouper. The document branch guards `item` but also reads `documento.VW_PRODUTO_TIPO_DOCUMENTO` without checking whether `documento` loaded at all.

I want the package branch to follow the document branch. A box is itself a grouper (`nrCaixa`), and a package is a grouper, so the natural link is a grouper-to-grouper relation. `RL_AGRUPADOR_AGRUPADOR` has the box as `CO_GRUPO_PAI` and the package's `CO_SEQ_GRUPO` as `CO_GRUPO_FILHO`, stamped with the entry date and current user the same way `RL_DOC_GRUPO` presumably is. I save it through `_agrupadorService.AdicionarGrupoGrupo` with a `TB_USUARIO` built from `UsuarioWPF.GetUser().CodUsuario`. Only when that returns nonzero do I add a `ContainerCaixa` row: `_data` is the grouper's `DT_CRIACAO`, `_identificadorItem` the scanned code, `_tipo` "Pacote" and `_coItem` the grouper id. That way the list shows only what was actually persisted. I still need to confirm that `AdicionarGrupoGrupo` signals success with a nonzero return, as I'm assuming the document add does.

For refusals, I fold `item == null` and `agrupador == null` into the existing mismatch condition, so every bad case shows `ERRO_007`. The short-circuit order matters, because both nulls must be tested before `CO_PRODUTO` is read. In the document branch I add `documento != null` before the view access, so an unknown document is also refused rather than crashing. I update the comments to describe this behaviour. One open question is scanning the same package twice. Nothing here prevents a duplicate relation, so I should check whether the service or the database rejects that.

Tests should cover these cases:
- A matching package creates the relation under `nrCaixa` and adds exactly one "Pacote" row.
- A package from another product is refused with `ERRO_007` and nothing is saved.
- An unknown package code is refused without an exception.
- A package scanned before a box exists is refused.
- An unknown document code is refused.
- A failed `AdicionarGrupoGrupo` leaves the list unchanged.